The data access code calls the database through helpers with unreadable names: Bx.CO with bi for parameters, and BY.Cj, BY.Cm and BY.Cn for running statements. Someone reading a query method cannot tell which call fills a table, which returns a scalar and which opens a reader. We want these calls to use clearly named, readable database helpers. Every query should keep its current behaviour and parameter binding exactly as it is.

In this file, two methods build a parameter collection with new Bx.CO() and bind three values with bi: site name, close number and account number. The first method fills results through BY.Cj. The second reads a single value through BY.Cm and then checks for null or DBNull. The comments state that binding is by position, so the lowercase names in the second method do not matter. Nothing here is broken. The problem is that the names are opaque. I am moving to the WeltaZo.Data helpers: StatementParameters with Add, Database.Fill and Database.ExecuteScalar. I am not adding a local wrapper over BY, because the other data access files make the same switch, and the code base should end up with one vocabulary.

The binding order must stay exactly as it is, because the SQL probably uses positional placeholders. I keep the Add calls in the same sequence. I should check that StatementParameters also binds by position and does not match on names. Otherwise the lowercase names would break. The existing check already covers both plain null and DBNull.Value, so it keeps working whichever of the two ExecuteScalar returns when no row is found. A test should pin down that a known site, close and account returns the same rows and the same scalar as before. It should also cover the case where no row matches.